The Mono configuration workaround is copied in full into the static constructors of both SOAP clients, NFSe and WebRPT. This workaround starts HttpRuntime and then puts the application's configuration system back, so connection strings and settings stay visible. Two copies can drift apart, and any new SOAP client would need a third. The workaround should live in one shared place that every client uses. Behaviour must stay the same on Mono and elsewhere.

Today the static constructors of NFSe and WebRPT repeat the same block. Each one uses reflection to look up ConfigurationManager's non-public ChangeConfigurationSystem method and its configSystem field. If both exist, it saves the current configuration system and forces HttpRuntime's class constructor to run with RuntimeHelpers.RunClassConstructor. If the configuration system was non-null and has been swapped, it calls ChangeConfigurationSystem to put the saved one back. Where the reflected members are missing, the block does nothing, which is the "no-op elsewhere" case. The logic is correct, but having it twice is brittle.

I'm moving the body, unchanged, into a public static method preservaConfiguracaoAplicacao on a new static class Util.Configuracao. The long explanatory comment moves there too. Each SOAP client's static constructor calls that method and keeps a short comment that points to Util.Configuracao. A static constructor still runs before the client's first request, so the timing does not change. The clients no longer need their System.Configuration, System.Reflection and System.Runtime.CompilerServices usings. The new file needs those usings, and its project needs to reference System.Web and System.Configuration, which I should check. I also need to check whether any other SOAP client repeats this block. A test should confirm that after a client type is initialized, the application's connection strings can still be read.